When the user switches banks quickly on the bank channel of the finance screen, the statement list can end up showing rows for a bank that is no longer selected, or rows from two banks mixed together. The list must only ever show the statement of the bank currently selected.

Today LoadBankAsync clears BankRows, then awaits finance.BankStatementAsync for SelectedBank and appends the results in reverse order (newest to oldest). If the selection changes while that await is pending, a second load starts and clears the list. When both fetches return, both write into BankRows. Neither replaces the other, and the older request's rows may land last. So the two sets of rows pile up, since the clear ran before either await.

The class already guards loads with a _loadVer counter. I'll follow the same pattern with a separate _bankVer rather than reuse _loadVer, because bank reloads happen on their own and shouldn't cancel the main load. Each call bumps the counter before clearing, keeps its own value, and after the await returns early if a newer call has begun. Deselecting still clears at once, and a deselect also invalidates any fetch still running. A test should make the first BankStatementAsync finish after the second and check that only the second bank's rows remain, in reverse order.